The exposed runs on each surface, the uncovered horizontal spans of a window's top edge, are read positionally in the engine. It reaches for the first and second tuple items when it places trees and piles. That makes the widest-run and minimum-width checks hard to read, and they depend on element order rather than meaning. The engine's tree and pile placement should read the run bounds by their start and end names, with placement behaviour unchanged.

Right now the engine measures every exposed run as Item2 minus Item1. Tree placement picks the widest run of at least 78 px, skips the surface when even that falls short, and plants the tree 26% of the way in from the run's start. Pile candidates need some run longer than 110. Geometry is getting its segment tuples renamed from (L, Right) to (Start, End), and the exposed lists passed into Surface are built from them. The Surface type's exposed list probably has to carry the same element names, which needs a check. Once it does, the engine can say End - Start and lose the positional access.

I'm keeping this as a pure rename. Every comparison stays as it is: >= 78 for the chosen run, < 78 for the skip, > 110 for piles, and the .26 offset from the start. Item1 and Item2 keep compiling on named tuples, so leaving some of them behind would go unnoticed. I'll swap all of them in this file together. The default (0, 0) from FirstOrDefault still gives a zero width, so the comment about it still holds. A test should pin down that tree position and pile eligibility come out the same before and after for a surface with several exposed runs, including one just under 78 px and one exactly 110 px wide.